The sales and purchases multi-period item analysis reports each build the same item-ID query from the filter. Each then fetches item summaries with custom list and custom field values, and fetches the IDs a second time to pair them with those summaries. The duplicated logic is easy to let drift between the two reports. It also runs the ID query twice. Both reports should share one way of getting filtered item summaries, with the same results as today.

Right now each repository's method creates a QueryFactory. It builds an item-ID query by joining Item through JoinFilter with the filter properties, applying filter.GetQueryPredicate(), and projecting ItemFields.RecordId. It passes that query to ItemHelper.GetItemSummary with both IncludeCustomListValue and IncludeCustomFieldValue on. Then it runs adapter.FetchQuery on the same query again and looks up summaries[id] for each ID. The sales and purchases versions are copies of each other. I'll move the query-building into a new ItemHelper.GetItemSummary overload that takes the adapter, a factory and an RfItemAnalyseBaseFilterProperties, and returns the dictionary keyed by item ID. Each repository then projects the dictionary entries into its row type, using item.Key for the constructor and item.Value for ItemSummary. The MapMultiPeriods and zero-balance filtering stay as they are. This drops the second fetch and leaves the QuerySpec usings, the FilterProperties.Base using and, for purchases, the HelperClasses using unused, so I'll remove them. The helper needs the Report.API and Report.Services FilterProperties.Base namespaces and the inventory reporting namespace.

One edge to check: rows now follow the dictionary's enumeration order instead of the order the query returned the IDs. I need to confirm that the existing GetItemSummary returns an entry for every ID, or items could drop out. A test should compare the row count and item IDs against the old behaviour for a filtered and an unfiltered report.